Each building type has to be known for more than its localized name and lore. The simulation must know which resource a staffed building produces, so the building factory can create generic production buildings and each building knows what to add to its quadrant's account. Views need a style class for each type's icon and image. Each type also needs to lead to its modifiers and its upgrade category. Research must stay separate from ordinary production. The type's ambience and selection sounds should have an agreed entry point now, even though the audio events are not defined yet.

Right now the BuildingType extensions only produce localization keys, such as the lore key under TableReferenceId.Buildings. The new ProductionBuilding reads its outcome from `type.ToProducedResourceType()` and throws an ArgumentException when a type makes nothing. The BuildingFactory also sends every type with a produced resource that it does not match by name to ProductionBuilding. Both need a single place that maps a type to the resource it makes.

I'll write that mapping as a switch over the type names rather than as a balancing field. The intent is "what the name says": LumberCamp gives Wood, StonePit gives Stone, CopperOreMine gives CopperOre, the three medicine farms give their colours, Excavation gives Relic, and Tinkery gives ResearchPoints. Every other type gets null. HuntersHall and CropFarm both map to Food. The factory matches HuntersHall by name before the generic production branch, so it still gets its own class.

Research has its own outcome modifications in ProductionBuilding, so I derive two flags from the one mapping. HasProduction is true for a non-null resource other than ResearchPoints, and HasResearch is true exactly for ResearchPoints. The two can never both be true.

The other helpers are thin. The style class is "building-" plus the kebab-cased type name. I still need to check that ToKebabCase in the Util namespace splits PascalCase the way the stylesheets expect. GetTaskModifiers and GetModifiers just forward to BuildingsModifiers. GetModifiers returns object, so I need to see what BuildingsModifiers.GetModifiers actually hands back.

The upgrade category comes from Enum.TryParse on the type's name. It returns null when no category has that name. Enum.TryParse matches names case-sensitively here. A BuildingType value that is not a defined member would turn into a numeric string, and TryParse would accept that string. The Fabric ambience and select methods throw NotImplementedException with a "waits for" note until FabricEventName has the building events. Callers must not reach them yet.

Tests should cover the following:
- Every producing type maps to the expected resource.
- Types such as TheFire and Granary give null.
- HasProduction and HasResearch are mutually exclusive, with Tinkery being research only.
- The style class has the expected form for a multi-word type.
- The upgrade category is null for a type that has no matching category.